Many of the host-through-simulator tests repeat the same scaffolding. Each one starts a simulator for a model, builds the "--address" argument, runs DormeDorHost, checks that error output is empty and the exit code is 0, and stops the simulator in a finally block. Some test classes wrap this in their own private helper and others inline it, so the versions have drifted. I want one shared way for a test to say "run these calls against this model's simulator with this plugin and give me the output". The tests should then state only the calls and what they expect to see.

Right now the E363xA test starts the simulator with Simulated.Start. It passes Simulated.Address(simulator) after "--address" to Simulated.Host, asserts an empty error string and exit code 0, then checks the output. It stops the simulator in a finally block. AwgTests and FunctionGeneratorTests each have a private RunHost that does the same work, one with Concat and one with a hand-built array. The N4877A and DCA tests inline it just like this file. Five copies of identical plumbing make it easy for one to miss the cleanup or the error check.

I'm moving that helper into the shared Simulated class as Simulated.RunHost(model, plugin, params calls), since every caller already depends on Simulated. Picking one of the per-class helpers and making it internal would still leave the logic sitting in an unrelated test class. The shared helper keeps the empty-error and zero-exit assertions inside it. So a test that calls it still fails on host errors without restating them, and its body shrinks to the call list plus the output assertions. Stopping the simulator stays in a finally, so a failed assertion inside the helper still shuts the simulator down.

In this file the E363xA test becomes one Simulated.RunHost call with the same eight calls, and the six Contains assertions on output stay as they are. The other classes drop their private RunHost or inline blocks and call the shared one. The tests themselves are the check: they should pass unchanged in what they assert, and a non-empty error or non-zero exit should still fail them.